When command-line parsing fails, AutoTabber prints the error tags but the process still exits with code 0, so scripts and CI cannot tell that the arguments were rejected. A parse failure should produce a non-zero process exit code.

Right now Main is void. It starts the Ninject bootstrapper, binds IViewFactory, and calls ParseArguments<Options>(args).MapResult with two lambdas. The error lambda writes each error.Tag and returns -1, but the result of MapResult is thrown away. The existing comment even admits that the exit code therefore stays 0. The fix that fits is to make Main return int and return whatever MapResult yields. Both branches already produce ints, so no new plumbing is needed. Setting Environment.ExitCode inside the lambda would also work, but it hides the flow.

The success lambda probably returns 0 today. I need to check that it does, so a normal run still exits cleanly. The comment in the error branch should be rewritten to say the code now reaches the process. A test should run the executable with bad arguments and assert a non-zero exit code. It should also run it with valid options and assert 0.